The chart-type and trend-chart cursor-mode enums here lack values that the server and other parts already use by name, such as a range-area series and vertical or combined cursor modes. Those names should resolve in these enums without changing existing ones.

The first enum stops at SteppedArea = 5, and the cursor-mode enum stops after Disable = 1 and the implicitly numbered ShowCurrentPointBorder. The server and other parts refer to a range-area chart type and to several cursor-mode names, including horizontal, vertical and vertical-plus-horizontal variants. Those names have nothing to bind to here, so code or data using them probably fails to compile or parse. Sibling enums across the project are being extended the same way. I append the new members at the end instead of renumbering or renaming. That way SteppedArea and ShowCurrentPointBorder keep their numeric values, so anything stored or sent as an integer still means the same thing. I give the chart value the explicit 6 that follows the existing sequence. I leave the cursor modes implicitly numbered like their neighbours.

One edge case is that VERTICAL and Vertical differ only in case. C# accepts that, but a case-insensitive Enum.Parse cannot tell them apart and returns only one of them, so callers that parse with ignoreCase still need a look. Tests should check that every new name parses exactly and that all existing members keep their current integer values.